The PDV product entity used by the sync service has no way to carry a product's commission value. Because of this, commission data for products cannot travel between the central database and the point-of-sale database. The entity needs a nullable commission amount so that this value survives synchronization.

The product model in FenteDex.SynchService.ModelPdv has scalar fields such as CodBenefFiscal, SynchPS_Stamp, Synch_ID and SynchExport_Stamp, plus navigation properties to units of measure, PIS/COFINS tables, SubGrupos and CFOP collections. Nothing in it holds a commission. I'm adding a nullable double named Comissão at the end of the class, next to SynchExport_Stamp. I use the accented spelling because that is probably the column name, and EF maps by convention. I make it nullable because existing rows probably have no value, and a non-nullable double would fail when materializing NULLs. While I'm in the file, I'm also fixing the stray indentation on the C003_UnidadesDeMedida property.

Other pieces still need a look. The database table or migration has to have the column. The mapping and any sync code that copies fields between contexts should carry the value across, and the server-side model probably needs the same property. A test should confirm two things: that a product with a commission round-trips through synchronization with the value intact, and that a NULL commission loads as null without errors.